The fluid-force calculation generator loads the 流体力の算出テンプレート.docx template and never disposes of it. The file handle and memory stay held after each document is generated. The template should be released as soon as its blocks have been copied, so that repeated runs do not leak resources or lock the file.

Right now the method calls DocX.Load on the template into templateDocX and then copies several blocks from it into docX with copyBLOCK. The first is "##BLOCK_M##", and the copying runs through the explanation text and the action-position result section. Nothing disposes of templateDocX afterwards. DocX is disposable, so the underlying package and stream probably stay open until finalization. That can lock the template file or pile up memory over many generations.

I'll wrap every use of templateDocX in a using block that ends right after the "流体力の作用位置の算出 ここまで" section. The later chapter/section replacement work only touches docX, so it stays outside. Using also covers the case where an exception is thrown partway through copying. A single Dispose call at the end would miss that. I'm leaving the indentation of the inner code alone to keep the edit small. It still needs a check that no code after the block refers to templateDocX, and that copyBLOCK does not keep references into the template document that would break once it is disposed. A test should generate the document twice in a row and confirm the template file can be opened or moved afterwards.